In Python star-assignment targets, the positional Index and Length recorded for each variable ignore targets that are not valid variable names. Kept variables end up with shifted positions and a shorter pattern length, so later analysis maps them to the wrong element of the unpacked value. Positions should reflect the full target pattern.

Right now GetVariableNames on a PyAssignStar filters node.GetNames() through IsValidVariableName first, builds a PyVariableInfo for each survivor, and only then numbers them. Index is the position among the survivors, and Length is the survivor count. The comment even says so. When a pattern drops a target, the variables after it move one slot left and Length shrinks. Whoever resolves which element a name binds to gets the wrong offset, probably also for the FromStart/reverse handling of a starred target.

I'll materialize all names once, then record the original indices of the ones that pass IsValidVariableName. I'll build infos from those, assign Index from the recorded original index, and set Length to the total name count. I still return only valid variables, and the FromStart loop over parts is unchanged. A test should use a pattern with an invalid target in the middle. It should assert that the later variable keeps its original index and that Length counts every target. A second case should put the skipped target before a starred one.